When a sensor event is committed or its status is checked, alarms that belong to other alarm types but happen to share the same `sens_event_id` value are also matched. Committing can close unrelated open alarms, and the status can be reported wrong. Both operations should only consider sensor-type alarms.

Right now `commitEvent` sets `ztime` and `g_time` on every row in `f_alarms` where `sens_event_id` equals this event's `Uid` and `ztime` is null. `getEventStatus` picks the row with the highest `uid` for the same `sens_event_id`. It returns 0 if there is no row, 1 if `ztime` is empty and 2 otherwise. Neither query looks at the alarm type. The `f_alarms` table probably holds several kinds of alarm, so another type's row can carry a matching `sens_event_id`. That lets a sensor commit close a foreign alarm, and a newer foreign row can decide the status.

The fix is to add `atype = (int)fmAlarmTypeEnum.sensor` to both WHERE clauses so the two stay consistent. I keep the existing string-formatted filters rather than reworking how the calls are built. I should still check how sensor alarms are inserted, to confirm they are written with that `atype`. If they are not, status would fall to 0 and commit would do nothing. A test should seed one open sensor alarm and one open alarm of another type with the same `sens_event_id`. Committing should close only the sensor alarm, and the status should track the sensor row alone.